The business data-access layer still refers to the `TellaLin.Business.DataAccess.Entities` namespace, and callers such as `UserGroupStorage` depend on it. That namespace is going away, so the code no longer builds cleanly. It should compile without it. The storage class also needs to be splittable across several source files.

`UserGroupStorage` imports `TellaLin.Business.DataAccess.Entities` and is declared as a single non-partial class deriving from `TellaLinDataAccessBase` and implementing `IUserGroupStorage`. The same import appears in the storage interfaces and in the services that use them. Since that namespace is being removed, every one of those imports has to go, or the build fails on an unknown namespace. The types these files actually use probably resolve from `TellaLin.Dao.Groups`, `TellaLin.Dao.Users` or the local `TellaLin.Business.DataAccess` namespace. I still need to check that no remaining type reference depended on the removed import.

I'm marking `UserGroupStorage` as partial rather than enlarging this one file. That lets members that used to sit alongside the entities live in a separate file under the same namespace without changing the class's base type or interface. `InitBinding` and the `[ExcludeFromCodeCoverage]` attribute stay as they are. Several other files need their own edits: they get import cleanups, `using static` for the factory classes, and the `licensingServiceFunc` named argument. A full solution build is the real check, along with confirming that the existing user-group storage tests still bind through IoC.